Result and alias classes such as MaximumStrainResult each carry the same copy-pasted doc comment on the parameterless constructor. It says nothing specific about the class and duplicates what the base call already shows. Drop this boilerplate so the real documentation stands out.

Right now MaximumStrainResult has an XML summary on its parameterless constructor. It says this is the alias's identity and default settings, and that the result manager creates it through this constructor. The same sentence, with "alias" or "result" swapped in, sits on many sibling classes: the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness, PeelingLoad, Work, the cycle-work results, AverageResult and ResultsAtMax. The comment tells a reader nothing the base(...) call with its name, description, GUIDs and categories does not already show. Repeating it everywhere is noise that has to be kept in step by hand.

I am removing the summary from each of these constructors and leaving the constructor bodies and base arguments alone. I am not moving the text up to a shared base class. Whether the result manager relies on the parameterless constructor is worth a look, but that is behaviour, not documentation. One thing still needs a check: if the project treats missing XML doc comments on public members as a build warning or error, removing these may trip it. Since behaviour does not change, no new test is needed beyond the build still passing.